ClientAuthorisationAuthenticationHandler still has a constructor that accepts the service SDK's ClientAuthorisation. That ties this handler to the service connector SDK. It also makes a second copy of the access token only to re-wrap it. Drop that dependency so the handler builds with only the web apps connector SDK types.

Right now the handler has an extra constructor. It takes PriraTor.Connectors.Sdk.Service.Authorisation.ClientAuthorisation, copies its OAuth access token into a new web apps OAuth2ClientAuthorisation, and then chains to the main constructor. Keeping that overload means this class has to reference the service SDK type. That coupling is what I want gone. The handler itself doesn't change: CanBeInvalidated stays false, because it has no way to get a new token.

I'm removing the overload rather than moving the token conversion somewhere else. Any caller that still has a service-SDK authorisation can build the web apps ClientAuthorisation itself and pass it to the remaining constructor. I need to search for uses of the service-SDK form and update those call sites. I also need to check that the null-conditional OAuth?.AccessToken behaviour is kept wherever a caller now builds the object. Other files in the same effort are adding explicit usings and aliases to resolve ambiguous names, which suggests namespaces are being reshuffled. The main check is that the project compiles with no leftover references to the service SDK. Any existing test of this handler should still pass through the remaining constructor.